The exporter writes DocuShare root type numbers as bare integer literals: 3 for files, 34 for wiki pages, 19 for mail, 20 for workspaces and so on. These are scattered across the item builders and some comparisons. Readers have to cross-check each number against the root type name written next to it, and a typo would go unnoticed. The numbers should be named once and used everywhere, so each one's meaning is obvious and consistent.

In this file, two places build a document record and call AddPropertyValue with RootTypeNumProperty set to the literal 3. In both, the next lines write "File" as the RootTypeProperty. Other builders do the same with their own literals: 34 beside "WikiPage", 7 beside "URL", 10 beside "Event", 8 beside "Bulletin", 20 beside "Workspace" and 21 beside "Wiki". A few checks also compare BaseTypeNum or TypeNum against raw numbers, such as == 3 and != 10. Nothing ties a number to its name except proximity and a comment, so I want one enum of DocuShare API type numbers, cast to int at each use.

I prefer an enum over per-file constants or a name-to-number lookup because the values are fixed API codes shared across every builder, and an enum keeps them together in one list. The cast keeps the value passed to AddPropertyValue and used in the comparisons as an int, as the literals are now. That means the exported values stay identical only if every enum member carries exactly the literal it replaces. I have to check that for File, WikiPage, Mail, URL, Event, Bulletin, Workspace and WikiLanding, and that the comparisons keep their == and != meaning. The string root type names stay as they are. A test should export one item of each kind and assert that the RootTypeNum values match what the literals produced before.